When an order confirmation form opens for a VTD order whose expiry date cannot be read or converted, the margin order id is lost along with the date. The form then opens without `_orderid` even though margin is required. A bad or missing date should only leave the date picker at its default. It should not drop the order id, which is needed downstream.

Under the CONFIRM action, one try block reads element 0 of `data` as a `TradingObject[]`. Today it first checks whether `T_ActivityType` is "VTD" and, if so, converts `ApplicationID_OrderExpiryDate` with `Convert.ToDateTime`. Only after that, when `PreferencesController.IsMarginReq` is set, does it copy `T_NestOrderNo` into `_orderid`. The catch swallows every exception, so if the date conversion throws, the id read never runs. Margin-required orders then silently lose their id.

I could give each read its own try block, but the smallest fix that keeps the current swallow-everything behaviour is to read the order id first and the date second. A bad date can then only leave the picker at its default. A failure in the id read itself still skips the date, which is accepted. The same pattern appears in two sibling order forms, so I'll reorder those too and update the comments. A test should feed a VTD confirm with an unparsable expiry date while margin is required, and check that `_orderid` is set and the picker keeps its default.